The missions screen hard-codes "three" as the number of simultaneous missions in many separate places: the size of every per-slot array, how many missions fill the current list, how far the saved index advances when a board is finished, and how many missions are credited as done. The player-data reset and the mission tests repeat the same number. Changing the board size today means finding and editing every copy, and missing one leaves arrays, loops and saved state out of step. The mission count should be defined once and read from that single definition everywhere.

MissionsManager sizes its per-slot storage with a bare 3: the text, price and progress meshes, the coin transforms, the completed-line objects, the two completion flag arrays, and the "new" text and price meshes. The code that fills DEFS_MISSIONS.CurrentMissions on start loops while the count is not 3, wrapping the index at 45. When a board is finished, the next-missions routine advances m_iIndexCurrnetMissions by 3 modulo 45, clears the list, calls AddMissionsDone(3), and again loops until it has collected 3 missions. Every one of these values must match the others, and none of them is linked to the rest.

That is the problem. The board size is really a single fact, but it is spread across the file as separate literals, and PlayerData's reset builds ViewMissionsCompletedArray and MissionsCompletedArray with their own `new bool[3]`. If the arrays and the fill loop ever disagree, indexing a slot fails or a slot stays empty. I want a single named count on DEFS_MISSIONS, next to the mission pool and the current list it governs, and every one of these sites reading from it. Placing it there rather than as a private field on MissionsManager lets PlayerData and the tests use it without reaching into the manager.

The 45 that the wrap uses is also a literal, and it plainly stands for the size of the Missions pool. I'm leaving it alone this time. It is a separate quantity, and deriving it from the pool length could change behaviour if the pool doesn't hold exactly 45 entries. Turning it into a named value or the pool length can come later, after someone checks what the pool actually holds. The comments still say "three", which describes the current value accurately. I'll leave them, though they will go out of date if the count changes.

Edge cases matter because both fill loops test with `!=`, not `<`. The comment in the next-missions routine already notes that a pool with fewer eligible entries than the target keeps the loop spinning, and a larger count makes that easier to reach. The start-up loop keeps missions restored from saved data. If saved data ever held more entries than the count, the `!=` test would never be met as entries are added, so how restored lists are bounded still needs a look. The index advance of count modulo 45 only lines boards up cleanly if the count divides 45. With 3 it does, but any future value should be checked against that. SaveViewMissions, according to PlayerData's comment, persists three slots. It should probably read the same count too, and I need to check it.

Beyond this file, PlayerData's reset allocates both completion arrays with the shared count, so a fresh profile matches the manager's own allocation. The mission test that walks through successive boards asserts that CurrentMissions.Count equals the shared count rather than a literal 3. Some unrelated literals are being gathered in the same pass: the coin-count positions in EndGameManager and the default shoe colour in Manager now come from DEFS. They are a separate tidy-up, not part of this logic.

Tests should confirm that after each call to the next-missions routine the list holds exactly the shared count, and that the BUY_1_HAIR repeat rule still filters out higher-level entries. The index assertion still spells out board * 3 % 45. That matches while the count is 3, but it would be clearer written in terms of the shared count so the test tracks the definition.